Model objects in the vSphere bindings are not equal even when their extra, unmapped JSON properties match. Their hash codes also don't reflect that content. Two deserialized objects with identical content should compare equal and hash alike, so dictionaries, sets, and test assertions behave predictably.

Today Equals compares AdditionalProperties by reference. In this file that is an explicit object cast. GetHashCode also uses the dictionary's own GetHashCode. Two instances deserialized from the same JSON therefore differ whenever either carries extension data, because each holds its own dictionary. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. Those tokens are structural, so equal content gives equal results. Writing a per-key loop over the dictionary would be longer and would still need a deep comparison of the values.

The hash code guard still tests AdditionalProperties for null while the value it hashes is _jsonExtensionData. I should check that the two agree, probably because the property exposes the field. DeepEquals handles nulls on both sides. The same edit applies across the other model classes. Tests should pin down that two objects deserialized from identical JSON with unknown fields are equal with matching hashes, and that differing extra values make them unequal.